The user maintenance screen has several faults. Choosing a company on it changes the company context for the whole session, and that context stays changed after the screen closes. A user is flagged for mobile login whenever the mobile entry appears in the machine list, even when it is not selected. Editing a user allowed on all machines does not tick every machine. Two fields move focus to the next control on almost any keystroke, not just Enter. Each of these should behave correctly without side effects.

The company combo's leave handler writes the selected company into the global `GV.CompanyID`, `GV.ParentCompID` and `GV.SubType`. Nothing restores those values, so once an admin closes `frmUser` the rest of the application works under the wrong company. I could try to undo this inside the leave handler. It is simpler and more reliable to snapshot the three values in the constructor and put them back in a `FormClosed` handler. That covers every way the form can close, and the screen can still use the chosen company while it is open.

`SetMacAddressList` never resets `IsMobileLogin`, so a true value from an earlier call sticks. Inside the loop over `clbMacList` items, the flag is set whenever an item's `MacID` is -1, and the row's value is never compared to the current `id`. The -1 row probably sets it even when unselected. I'll reset the flag at the start and set it only when the -1 row's `MacID` string equals the selected id. When loading a record whose `MacIDs` is "0", the loop that ticks every machine also requires `MacIDs != ""`. If the field is still empty at that point, nothing gets ticked. That guard doesn't belong there, so I'm dropping it.

Two KeyPress handlers have an `else` branch that moves focus on any key the first branch doesn't catch, which makes typing jump away. Limiting it to `KeyChar == 13` keeps Enter navigation and leaves other keys alone. Tests should check that GV values return after close, that the mobile flag follows the selection and resets, that all machines get ticked for "0", and that ordinary keystrokes keep focus.